Two numeric up-down controls on this form, the stamp text index reset value and the stamp text index digits, set their display factor through a needless cast to long. The code reads as though the factor were an integer type. The display factor should be written as a plain double literal so the code states its real type, with no change in how the controls behave.

Right now the designer code sets `DisplayFactor` on `m_drivernumericupdownStampTextIndexResetValue` and `m_drivernumericupdownStampTextIndexDigits` to `((long)(1))`. Writing `1D` must still compile, so the property takes a double. The long value is therefore widened to double at assignment and ends up as 1.0 either way. The cast adds nothing and suggests an integer factor. It is probably left over from an earlier type of the property. I want to replace it with the literal `1D`, which is the form the Windows Forms designer itself writes for double properties. That way, a later regeneration of this section by the designer should leave it as it is. A bare `1` or an explicit `(double)1` would also compile, but neither matches what the designer writes.

This is pure cleanup in the same spirit as removing redundant ternaries and temporary variables elsewhere. The runtime value stays exactly 1.0, so nothing about scaling should change. Any other controls in the file that use the same long-cast form probably deserve the same fix and still need a look. A check should confirm that both controls still show their values unscaled and that the form opens in the designer without rewriting these lines.